Permission checks in the delivery form's SetFunction call ClassSystemRight.Authentication with hard-coded six-digit codes such as "007001", "004005" and "011000". Nothing in the code says which right a code means, and the same strings are copied across the entering and customer forms as well. A single mistyped digit silently grants or denies the wrong right, and renumbering a right means hunting through every form. The delivery form should refer to each system right by a meaningful name shared across the project, with exactly the same authentication results as today.

Today SetFunction in the delivery form fills ten boolean fields by passing the user's right string and a literal code to ClassSystemRight.Authentication. There are four bill rights (007001–007004), the merchandise cost view (004005), receivable money (011000), and the module-level merchandise, staff, customer and warehouse rights (004000, 002000, 005000, 003000). After that it stores rightWarehouseDS and calls DeleteUnauthenticationWarehouse. The codes themselves are correct as far as I can tell. The trouble is that they are opaque and duplicated, and the entering form repeats the bill, merchandise, staff and warehouse codes verbatim.

I want each code to live once, as a named constant on ClassSystemRight, next to the Authentication method that interprets it. Examples are SYSTEM_BILL_EDITBILLDATE, SYSTEM_MERCHANDISE_VIEWCOST and SYSTEM_RECEIVABLEMONEY. I could give each form its own private constants, but that keeps the duplication, and the same codes obviously span forms. An enum would force changing Authentication's signature and every caller's conversion. String constants are the least disruptive choice because the call sites keep passing a string.

The key edge case is value drift. Each constant must hold exactly the literal it replaces, otherwise the field names stay plausible while a permission flips silently. I'll check each of the ten mappings carefully, especially the non-obvious ones: VIEWCOST is 004005 and RECEIVABLEMONEY is 011000. The field assignments, the warehouse dataset handling and the DeleteUnauthenticationWarehouse call stay untouched.

ClassSystemRight needs the new constants, and they probably also have to cover the vendor right (006000) and the customer sub-rights (005001–005006), since the entering and customer forms are converted in the same pass. Any other form still using literals should get a look. A useful test asserts each constant's string value against the code it replaces. It should also check that Authentication returns the same result for a sample right string whether it gets the literal or the constant.